The OnGUI drawing code in roller_dice reuses one scratch rectangle for every element it lays out: the splash, the background, the number cards, the black side bars, the prev/next buttons, the answer/play button and the labels. That rectangle is named `abc`, and the acak script does the same with a rectangle named `fe`. Neither name says what the variable is, so the layout code is harder to read than it needs to be. I want both variables renamed to something that plainly reads as a rectangle, with the same name in both scripts. Nothing visible or behavioural should change.

At the top of OnGUI in roller_dice, a single Rect is created as `new Rect(0,0,1,1)`. The method then keeps rewriting its x, y, width and height before each DrawTexture, Button or Label call. The values are computed from `cusp`, `cuspy` and `cusc`, which centre and scale a 720 by 1280 layout inside the screen. Rect is a struct, so each call gets a copy of the current values. Reusing one variable is therefore only a local convenience. The name `abc` says nothing about what the variable holds. In the acak script, `fe` is the same kind of scratch rectangle, used there for the background draw.

This is a naming fix and nothing more. I am renaming `abc` to `r` in roller_dice and `fe` to `r` in acak. A short name suits a throwaway layout rectangle that is reassigned dozens of times, and using the same name in both scripts makes the two OnGUI bodies easier to compare. I considered a longer name, but it would make the already long assignment lines noisier. I also considered splitting the shared variable into separate rectangles per element. That would change how the method is structured, when all I want to improve is readability. I am leaving the mutate-then-draw pattern as it is.

Every use has to move together, or the code will not compile. That includes the places where the rectangle reads its own fields, such as centring with `(maxw - abc.width)/2` in the "acak" and "set jawaban" labels. It also includes the `GUI.Button` calls that reuse the rectangle just drawn as a hit area, for the number cards, the prev/next buttons, and the jawaban and play buttons. I need to make sure no other local named `r` exists in scope in either method. A clash would either fail to compile or, worse, silently shadow something. The loop variables I can see are `h`, `h2`, `i` and `pos`, so `r` looks free. The acak method still needs a proper look before I am sure.

The edge cases are all about keeping behaviour identical. The splash branch still returns early after drawing. The card height still uses the 185/165 aspect from the comment. The black side bars still cover `cusp` to the left and right of the 720-wide area. The image-aspect argument 10 and `ScaleMode.StretchToFill` stay the same. The "pilih nomer" versus grey-card choice and the `sedang_acak == 0` guard on the play button are untouched. The `pos` lookups through `acak[pos_acak]` also stay as they are, including the duplicated assignment in the label branches. This change does not touch that duplication.

Nothing outside these two methods refers to the local, because it is a local. No serialized fields, inspector values or other scripts depend on the name. The comment in acak about the background sitting on top of the wheel and flowers still applies unchanged.

There is no logic to unit test here. The check is that both scripts compile, and that in play mode the splash, background, cards, side bars, navigation buttons, play/answer toggle and the question and answer labels appear at the same positions and respond to clicks as before, at more than one aspect ratio so that `cusp` and `cuspy` are exercised.